The IFlow main window is a partial class spread across many source files, and the project does not compile. Several members, including GetLastPathsInfo, GetCacheSetting, SaveLastPathsInfo, DisplayHistoryPath, the menu-click and form-state handlers and ProjectInfo_FormClosing, are defined twice: once in this file and again, more completely, in another MainForm file. Some using directives also point at namespaces that no longer resolve. The build needs to succeed with a single definition of each member, and the fuller definitions should be the ones kept.

This file defines part of the partial MainForm. It holds the recent-project loading and saving code (GetLastPathsInfo, GetCacheSetting, SaveLastPathsInfo) and the history display block, which runs from DisplayHistoryPath down to ProjectInfo_FormClosing. Each of these has a more complete twin in another MainForm file, probably the one called "045 MainForm.cs". A member defined twice in a partial class is a compile error. The using lines for FCollector.Forms, FCollector.Messages and QUADATIACommLib.Comm name namespaces that probably are not referenced any more, so they fail as well. I keep the fuller copies and exclude these weaker ones. I don't delete them: I wrap each run in a preprocessor guard, REPEAT_OF_FULLER_COPY, which is never defined. Each guard gets a comment naming the members it covers and the file that holds the copy that gets built. That way the code stays readable for comparison, and someone can restore it by flipping one symbol. The same pattern is going into the other MainForm files, so this file should match them.

The code between the two guards stays compiled, and that includes the project-loading summary. So I need to check that nothing left live calls only a member that exists solely inside the excluded blocks. Calls to DisplayHistoryPath from other files should now bind to the surviving copy. I also drop the three dead using directives. The test is simple: a clean build with no duplicate-member or missing-namespace errors. At runtime the history list and last-path settings should still load and save as they did before.